Two UI tests overlap. One drives the login form by itself, and another runs the whole first-run flow from login through the first sync. The standalone login test checks a rejected password, the stored password hash and server registration. The full first-run test checks none of these. Fold those checks into the full flow so one end-to-end test covers them, and drop the duplicate.

Right now the full first-run test opens Login, types "alice" and "secret1", clicks AbtnLogin_Click and waits up to 10000 ms for the form to hide. It then runs FirstSync and checks the saved user, the sync interval, the broadband flag and the Run registry entry. LoginRegistersThisComputer repeats the login part and adds the checks that matter. A wrong password must show "Incorrect Login" in lblError. The saved password must equal GetMd5Sum("alicesecret1"). Polling through WebServiceInterface must not return an error, which shows the client ID was registered. Keeping both tests means two clean-registry setups and two server round trips for the same login.

I'm moving those checks into the end-to-end test instead of leaving them standalone. The wrong-password attempt goes first, waiting until lblError is non-empty before asserting its text. Then the correct password goes into the same open form, which also shows that a failed try doesn't break a later success. The hash and Poll checks belong after Populate, next to the existing user check. I'm adding the "closes after the login" message to the wait so a timeout explains itself. The standalone test is then removed from its file.